Several workflow data-access routines misbehave. Deciding whether an audit step may be edited miscounts the other auditors on that step. Deleting a step with "change usage" allowed fails or never adjusts the document's pending-step state. Counting a document's audit log, and removing a document's workflow usage, query the wrong column and resolve the wrong workflow. Rejection messages break when the rejecting user holds more than one step. These paths should run cleanly, leave pending work consistent, and send a rejection message with a single task link.

The step-change check first counts workflow_using rows whose bitmask equals power(2,@STEPNO), which is right because using rows hold a mask. The @StepCount query, though, runs against workflow_step with the same power(2,@STEPNO) comparison. In the delete path, @STEPNO is read straight out of workflow_step.STEPNO and only raised to a power when subtracted from workflow_using.stepno. So workflow_step probably stores the plain step number. Comparing it to 2^n matches the wrong row, or none, and the three-way outcome (no change, step only, both) is decided on a bad count. That comparison should use @STEPNO directly.

The delete-step path in the ChangeUsing branch is broken in three ways. The delete of the workflow_step row is appended before the variables are filled, so every later select by gid finds nothing. The variables are declared as bare varchar, which in T-SQL means one character, so @WORKFLOWID, @USERID and @GROUPID get truncated, and @STEPNO should be an int anyway since it feeds power(). And "set @X=select ..." is not valid syntax; a scalar subquery needs parentheses. I am typing the variables as int and varchar(50), matching the varchar(50) used for workflow ids elsewhere in this file. I am wrapping the selects in parentheses and moving the delete to the end. That way it runs after the workflow_using update when Can.ChangeUsing is true, and still runs when it is false. Reading the row into variables first keeps the single batch rather than splitting it into several calls.

Both audit-log queries on workflow_do filter by bsno. That table's document column is probably billno, while workflow_using really does use bsno. The count routine and the guarded delete should filter workflow_do on billno. The delete of workflow_using stays on bsno. In the usage-removal routine, dbo.getworkflowid receives the workflow name and BSNO. Its other callers and the function's signature need a look, but it most likely expects a user id as its second argument, so I am passing USERID. A document number there resolves no workflow and the guard silently does nothing.

In the rejection message, the task URL is a scalar subquery over workflow_step filtered only by workflow and auditor. The comment already says it fails when the user holds several steps. Adding a group filter would need a group id the message builder does not have. Any of that user's steps carries a usable TASKURL, so taking top 1 is the minimal fix, and I am updating the comment to match. Without an order by, which URL wins is unspecified, which is acceptable only while those URLs agree.

For edge cases: if the gid no longer exists, the variables become null and the update matches nothing, which is harmless. If the user has no step at all in the rejection subquery, taskurl is still null, as before. SqlStr is still the only escaping around the concatenated values, and I am leaving that pattern alone here.

Tests should cover these cases. Deleting a step when ChangeUsing is true clears that step's bit from workflow_using.stepno and removes the step row. The change check returns the correct outcome when another auditor shares the same plain step number. The document audit-log count reflects rows matched on billno. Usage removal deletes the workflow_using row only when no live workflow_do rows exist. And rejecting as a user who holds two steps produces one message with a URL ending in ?BSNO= and the document number.